LanguageScript is hard to follow because its local variables carry placeholder names such as text, text2, array and array2. Whoever works on language selection or translation lookup has to trace each value back to its source to see what it holds: the raw config line, the loaded file, one line of it, or one split entry. Readers should be able to tell what each local means at a glance, in the same German naming the class already uses for its fields. Behaviour must not change: same language choice, same lookups, same log messages.

The script does four things with text. It reads the "_sprachwahl" resource, splits it on ';' and uses the first field to set multi_language and sel_language. _LANG searches lang_variable from index 1 up to lang_anzahl inclusive and returns the matching lang_uebersetzung entry. If nothing matches, it logs "ERROR Uebersetzung: " and returns an empty string. GetLanguage loads lang_pfad + "/in_game", splits it on '\n', skips lines of length 3 or less, and fills the two arrays from each line's first two ';' fields. A fourth routine opens a StreamReader on wo and reads line by line until it finds a line whose first field equals was. It returns the second field and falls into a catch on any exception.

The logic is fine. The problem is the names. The same name means something different in each method. In GetLanguage, text is a resource path. In _LANG it is the translation result. In the reader it is the found value, while text2 there is the current line. array is sometimes the split config and sometimes the file's lines, and array2 is a single entry. A reader has to rebuild the data flow every time, and it is easy to misread which index belongs to which array.

I will rename only, picking German names that fit the existing fields like lang_anzahl, lang_uebersetzung and lang_pfad. The config split becomes cfg_sprache, which also matches the "*** cfg_sprache: " log label. The _LANG result becomes uebersetzung. In GetLanguage, the path becomes datei, the split lines zeilen and each split line eintrag. In the reader, the current line becomes zeile, its split becomes eintrag and the found value wert.

I could also tidy the loops, for example by dropping the RuntimeServices.NormalizeArrayIndex wrappers, using a dictionary for lookup, or stopping the reader loop with a break. I'm not doing that here. Each of those changes behaviour in small ways: negative-index handling, first-match versus last-match order, and when the reader stops. Those need their own review. A pure rename can be checked by reading it.

The edge cases are about collisions. A new local must not shadow a field or clash with another local in the same method. eintrag is reused in two methods, but each is its own scope. textAsset keeps its name, so textAsset.text stays clear. Every use of an old name has to be replaced, including the Debug.Log arguments and the return statements. Otherwise the compiler rejects it, or worse, a leftover name in an outer scope could bind to something else. The loop bounds stay exactly as they are: i from 1 to lang_anzahl inclusive in _LANG, and 0 up to but not including the length in GetLanguage. So do the "> 3" length filter and the "multi", "deutsch", "englisch" and "franzoesisch" comparisons. KupplungScript, LadungColliScript and KompassScript get the same kind of rename, with other_name, anhaenger, winkel and mitte_x/mitte_y, so the project reads consistently.

A test should confirm nothing observable moves. Given a _sprachwahl of "multi;…", multi_language is true. For each single-language value, sel_language is set and multi_language ends false. After GetLanguage on a known file, lang_anzahl counts only lines longer than 3 characters. _LANG returns the right translation for a known key, and an empty string plus the error log for an unknown one. The reader returns the second field of the first matching line and still goes through the catch path when the file is missing.